Several production-order (KartSefaresh) reports in this data-access class return wrong figures. A December (month 12) date range always ends on day 29, so day 30 is dropped in a Persian leap year. The finished-cost and unit-price columns always charge overhead on personnel hours, even for centers that share overhead by machine hours. The center-base function totals can misbehave because the time text parts are not treated as numbers. The list of cards still awaiting quality control also shows duplicate rows. All four reports should give correct, single-row results.

The month-range helper builds a Shamsi start and end string and converts both with AHelper.ToMiladi, then adds one day to the end date. For month 12 it always appends "/29". In a Persian leap year Esfand has 30 days, so that filter leaves out the last day of the year. I can check for a leap year with System.Globalization.PersianCalendar().IsLeapYear(year) and pick "/30" or "/29". The variable `year` is already used to build the strings, so I only have to change this one branch. It also makes the boundary the thing to test: the 30th of Esfand in a leap year should be included, and a non-leap year should still end on the 29th.

In the cost report, the سربار column already picks the overhead base with CASE on tblCenterBase.SharingBaseCode: PersonelJob for 1, MachineJob for 2, and 0 otherwise. But [قیمت تمام شده] and [قیمت واحد] multiply OverheadRate by PersonelJob every time. For machine-based centers the total therefore disagrees with its own overhead column. I will reuse the same CASE in both formulas rather than invent a new rule. That way, the overhead column plus wage plus material plus contractor cost always adds up to the finished cost. A test should use a SharingBaseCode 2 center with different personnel and machine hours and check that finished cost equals the sum of its parts.

The center-base report turns the PersonelFunction and MachineFunction strings into decimal hours using SUBSTRING pieces (positions 1–4, 6–2 and 9–2). Right now it adds and divides the bare substrings. That leaves the types to SQL Server's implicit conversion, which can do integer division, so the minutes/60 and seconds/3600 parts would be truncated. The rule is also fragile. The other query already wraps these pieces in CAST(... AS DECIMAL), so I will do the same here and keep the two reports consistent. A test with something like 30 minutes should give a fractional hour, not zero.

SelectAllWithotQualityControl starts from tblCenterBase, inner-joins KartSefareshToCenterBase, and right-outer-joins KartSefaresh. A card linked to several centers therefore comes back once per center. I could add DISTINCT, but rows would still differ by cbCode/cbName. Grouping would mean listing every KartSefaresh.* column. So I will make KartSefaresh the driving table and fetch one center through OUTER APPLY with TOP 1. Cards with no center still appear with nulls, as the right outer join allowed before. The select list must switch to the CenterBase alias for cbCode and cbName.

TOP 1 has no ORDER BY, so which center shows for a card with several centers is not fixed. I should check whether callers care which one. If they do, I need a stable order, perhaps by cbCode. The INNER JOIN to InvUser and the filters on FinancialYear, GuCode and the KartSefareshQC exclusion stay as they are.

Tests should cover these four things: a multi-center card appears exactly once in the QC-pending list, a card with no center still appears, the December leap-year range is correct, and machine-based overhead feeds through to the finished and unit price. I should also check whether other queries here rely on the same day-29 or PersonelJob-only overhead assumptions.